On screens whose resolution differs from the reference, two UI images managed by UI_Script come out stretched vertically, because only their height grows with the screen ratio while their width does not. They should keep their intended proportions at any resolution.

Both image-setup routines in UI_Script compute ScaleRateX from the screen size and use it for position, height (ImageH) and left offset (ImageX0). They then assign localScale as (1, ScaleRateX, 2). So the y axis is scaled by the screen ratio and x stays at 1. Wherever ScaleRateX is not 1, the image's aspect ratio is distorted. Screen-space placement already includes ScaleRateX through ImageH and ImageX0, so scaling only y on top of that applies the ratio to one axis alone.

The simplest fix that stays consistent is to set localScale to (1, 1, 2) in both places and leave pos unchanged. I considered using ScaleRateX on x and y together, but placement already handles the adaptation, and both axes should behave the same. Whatever sizes these objects probably needs a check elsewhere, since no other files change. A test should confirm that localScale.y no longer depends on ScaleRateX, and that the computed position stays the same across a few screen sizes.